When one of the Totalizer8–11 inverter device label values comes back empty from the device read, the label-handling step fails instead of carrying on. Missing label values should be passed over so the remaining labels still get handled and the read finishes normally.

In two places in this file, the code walks a fixed list of result keys (Totalizer8InvDevicelabel through Totalizer11InvDevicelabel) and switches on each key. Each case probably uses readResponse.ResultCollection[resultItem].Value to set a label. Nothing checks that Value is present first. If a device sends nothing for one of those totalizers, Value is null. The case body then probably throws or writes a bad label, and the rest of the loop is lost.

The simplest fix is a guard at the top of each loop body: if the Value for that key is null, continue to the next key. This is better than adding null handling inside each of the four cases, which would copy the check eight times. Both loops need the same guard. I still need to confirm that ResultCollection always holds all four keys, because the indexer itself could fail if a key is missing. A test should run each loop with one label Value null and check that the other labels still update with no exception.